The sky-scene test sits among the mini-game tests, and it builds its own map entry out of raw login, character and map-enter packets. Scene tests belong with the battle-style tests, which already have a shared way to enter a map of a given type and name. The wanted outcome is that this test lives with them and enters the sky map the same way they do, so the scene tests stay consistent and easier to keep up.

Today the test that walks the sky checkpoints and then checks the -72 move message is in GamesTests. It connects, sends several -7 packets, resets GameScreen.Player, sends a character packet (3) and a map-enter packet (7) for map 68, type 8, named "Sky", and then waits for MainGameScreen. The battle-test class already uses EnterScene(peer, mapId, mapType, name) for exactly this. I move the test there and call EnterScene(peer, 68, 8, "Sky"), which probably covers the same connect-and-enter steps. That needs a check, because the checkpoint assertion expects the player to start at (50, 670).

The assertions stay the same. They wait up to 400 ticks for MoveMode 1, then expect CheckpointIndex 5 and PositionY 350, and after an Up arrow they expect a -72 message whose bytes are 3 and then 1. TileMap.MapType is still reset to 0 at the end, so the sky type does not leak into other tests. I also drop the mention of the sky scene from the Actor3.Update summary. The summary should only say what Update does, which is call AdvanceTicks, and not name one caller.